The public parser in ExportDocsUtil that reads the workbook of all flats is named ParseExelFileWithaAllFlats, which misspells "Excel" and has a stray "a". Callers have to type the typo, and it is hard to search for. Give it a correctly spelled name, and have the test match it.

ExportDocsUtil.ParseExelFileWithaAllFlats takes a Stream, opens it as an ExcelPackage and returns a List<SyncFlatDTO>. The behaviour is fine. The problem is only the name: "Exel" instead of "Excel", and "Witha" instead of "With". The test that covers it carries the same typo, ParseExelFileWithaAllFlats_JoinsEverySheetById. I'm renaming the method to ParseExcelFileWithAllFlats rather than adding a correctly named wrapper and keeping the old name as an alias. An alias would leave the misspelling in the public surface forever, and this appears to be an internal utility, not a published API.

The signature and body stay exactly as they are. The rename changes nothing at runtime, and the existing assertions, for example that the InternalId values come out as 1 and 2, keep pinning the parsing. The test method and its call site take the corrected spelling. Any other callers, probably a controller or sync service, still need a search so the build doesn't break.